When a project is created with a user schema, the guidance links, template paths and other per-document values that the schema sets stay in effect for the rest of the session. A later project created with "Default" then carries the earlier schema's guidance and files instead of the shipped ones. Each new project should start from the shipped values, whatever schema the previous project used. The tests should no longer need to clean up after themselves to stay independent.

Right now CreateNewProject reads the schema XML only when Connect.ProjectSchema is not "Default". The comment there says that with "Default" every dA*, path*, Process* and activity* field keeps whatever it held before the call. Those fields live in the NewProject module, so after an "Eigen" project the *ug fields and the paths keep that schema's values. The guidance test here and the MyProjects test work around this with Finally blocks. These blocks use reflection to reset fields such as Process4ug and dA1ug to "*". That only covers the fields each test knows about, and real users get no reset at all. The fix belongs in CreateNewProject. At its start I re-run the module's type initializer, which brings every field back to its declared initial value in one step, so I don't have to keep a reset list that grows out of date. Fields that the initializer probably doesn't set, namely pathExecutionDesktopBM, PathDocumentDesktopBM and pathOrgChartBM, I set to Nothing by hand. I also change the comment to say that "Default" keeps the declared values.

With that in place, the Finally/reflection cleanup in this test and in the MyProjects test comes out. One test should create a project with a user schema that overrides dA1's path and guidance, then a "Default" project. It should assert that the second project gets Nutzenrevisionsplan.doc and "*" as its UserURL, while the first keeps the own file and "hilfe-dA1.html".